Saved timer timestamps (stamina restoration, quest refresh, artifact restoration) are written as text in the device's culture and parsed back the same way. They break or go wrong when the device language changes, or in test setups. The stored text should not depend on the device's language.

TimerManager saves lastStaminaRestorationTime and lastQuestRefreshTime with a plain ToString(), and builds the artifact entries by string-concatenating the DateTime. That also formats in the current culture. On load it calls DateTime.Parse with no culture. If the culture in effect at load differs from the one used at save, the parse can throw or swap day and month. The test helper in TimersTests writes LastStaminaRestorationTime and LastQuestRefreshTime the same way, so it has the same problem.

I'll pass CultureInfo.InvariantCulture on every write and every read. That is less disruptive than switching to a round-trip format, because existing keys and the key_time_seconds layout stay as they are. Invariant text shouldn't contain '_' or ','. Values saved earlier in a non-invariant culture may probably still fail to parse, and that needs a look. The test helper has to write invariant strings so it matches the reader. A test should save a time under one culture and reload it under another, checking that the same DateTime comes back.